With a pad, the menu only lets you move through the main screen's buttons. Settings is not in that column, and once the settings, languages, credits, community or new-language screens open, the pad cannot move through them or back out with B. Pad players should reach and leave all of these screens.

Today the scene table builds one ControllerSelectionWindow over the main screen, with a fixed column that skips Settings. Only Exit answers the cancel action. The other screens have no selection window, so the pad has nothing to select there and B does nothing. I add Settings to the column after Languages. Then I give each of the other screens its own window through a small helper, so the five screens don't each repeat the same setup. The helper makes every child that has a "<name>Label" child selectable and puts the named back button on cancel. It skips sliders and checkboxes. Only the settings screen is laid out as a column. The language buttons are made from a prefab, so the prefab itself needs the selectable component. The main-screen comment also needs updating.

The test checks several things. Pressing down twice and return opens settings and selects SettingsBack. One more down reaches subtitlesCheck, which confirms the column order. Button 1 goes back to Play. On the languages screen the selection starts at "en", and B leads back with the Play label intact.